Several main menu screens borrow two unrelated constants as layout values. `MOBILE_FONT_SCALE` sets the horizontal thickness of many outlines, and `HubBtnCorner` sets the font size of many labels. Because of this, tuning mobile font scaling or the hub button corner silently changes borders and text sizes across quests, settings, inventory, unlocks, the tutorial offer, the guild bank and how-to-play. Each of these spots should get its own explicit value, with the menus looking the same as they do now, so that future changes to either constant affect only what they are meant to.

Across the `MainMenuUI` partials, outlines are built with `effectDistance = new Vector2(MOBILE_FONT_SCALE, -1.5f)`. The vertical offset is a fixed -1.5, but the horizontal one borrows a font-scaling constant. Two existing comments say this outright: the outline's horizontal thickness "follows that constant rather than a fixed pixel count". The same constant also sets the y position of a tab underline. Separately, many `MakeTextClean` and `MakeText` calls pass `HubBtnCorner` in the font-size slot. These include the settings labels and values, the check marks, the storage and detail titles, the license badge text, the sign-up lore, a panel title and the tutorial offer check mark. Two `MakeBrightHubButton` calls pass it as their last argument.

The problem is coupling by coincidence. A name like `HubBtnCorner` says it belongs to button corner geometry, yet it decides how big "SOUND EFFECTS" or "Select an item" renders. `MOBILE_FONT_SCALE` is a scale factor, yet it decides outline pixels. Anyone who adjusts either one for its real purpose gets side effects across unrelated panels. Nothing in those places hints that this will happen.

My plan is to replace each borrowed use with a literal. Outlines get `new Vector2(1.5f, -1.5f)`, which makes them symmetric with the existing vertical -1.5. The underline offset gets 1.5f. The text sizes become 22. Before I commit to those numbers I need to check what `MOBILE_FONT_SCALE` and `HubBtnCorner` evaluate to today, because the goal is no visual change. If the values differ, the literals should be chosen to match the current look.

I considered adding new named constants such as an outline width or a label size. The surrounding code already writes sizes as literals, though: 40 for the settings title, 20 for the toggle buttons, 13, 16 and 19 elsewhere, and `new Vector2(2, -2)` for other outlines. Literals keep these spots consistent with their neighbours and avoid inventing a shared abstraction that nothing else uses. The two explanatory comments become obsolete once the coupling is gone, so I'll remove them.

For `MakeBrightHubButton`, it is unclear to me whether that last parameter is a font size or a corner radius. If it really is a corner radius, passing `HubBtnCorner` there is legitimate, and swapping it for 22 would be wrong. I need to read its signature before touching those two calls in the guild bank and how-to-play code. I also have to sweep every partial of `MainMenuUI` for any remaining `MOBILE_FONT_SCALE` outline uses and `HubBtnCorner` font-size uses, since the pattern was clearly copied around. Any spot where either constant is used for its own purpose, such as genuine mobile scaling or actual corner rounding, stays as it is.

Edge cases are few. The check marks and the empty lore text start as empty strings, but their size still matters once "X" or lore is assigned. The stretched full-cell check mark boxes must still fit a 22-point glyph, which they presumably already do if the values match. A useful test would build the settings panel and the carry slots, then assert that the outline `effectDistance` is (1.5, -1.5) and the label `fontSize` is 22. It should also assert that these hold after `MOBILE_FONT_SCALE` or `HubBtnCorner` changes. At minimum, a visual before/after comparison of the affected panels should show no difference.